The state inscription validator (_ixvivexValidaInscricao) rejects valid numbers for PR, BA and MG when a check digit's remainder should give 0. Examples are PR "25826780-09", BA "642002-08" and "551988-04", and MG "726.169.577/9409". These registrations are legitimate, so they must validate as true.

Several check-digit calculations take the remainder of a weighted sum and use the complement directly. For mod 11 that is 11 - mod. When mod is 0 or 1, this gives 11 or 10, which are two-digit values, and appending them to the number or comparing them as strings can never match a real single-digit verifier. The mod 10 path computes 10 - mod, which yields 10 when mod is 0. In another place, digito1 comes from dezena - soma, which can also reach 10 when soma is already a multiple of ten. The rule is that such cases produce 0.

I'll map remainders 0 and 1 to 0 in the mod 11 branches, and remainder 0 to 0 in the mod 10 branch. For the dezena - soma case, taking % 10 is the smallest fix, because the difference ranges from 1 to 10. I'm fixing each spot in place rather than extracting a helper, to keep the change small. Tests should cover one number per affected path where the digit becomes 0, while the existing cases keep passing.